In the fitting-handling code, the variable that holds the family's part-type parameter is named as if it held the family name. That misleads anyone reading the tap-detection logic. Rename it to say what it holds, with no change in behaviour.

When the second connector's owner is a FamilyInstance, the code reads BuiltInParameter.FAMILY_CONTENT_PART_TYPE from the symbol's family. It stores the result in a local called familyNameParameter. If the result is null, it throws KnownErrorException with the NoTypeSpecifiedForFitting message. Otherwise it casts AsInteger() to PartType and keeps only TapPerpendicular and SpudPerpendicular as taps. The parameter is a part type, not a family name, so the name invites confusion. A reader might think a family name is being compared somewhere, or might reuse the variable wrongly.

I only rename the local to partTypeParameter, at its declaration, the null check and the cast. It matches the PartType variable beside it. The variable is local, so nothing else in the project has to change. No test is needed beyond confirming that the build still compiles and that tap detection behaves exactly as before.